The comments around `stopPosition` in the defenders script describe it as roughly -2.5. With a negative value, the ranges they quote cannot happen. The referee-distraction window "between -1.875 and 0.625" and the runner kill range "-3.75 to 1.25" both require x to be below the lower number and above the higher one at the same time. Anyone tuning this value in the inspector is misled. The comments should describe `stopPosition` as about +2.5, with worked numbers that match the conditions as written. Game behaviour must not change.

Most checks in this script scale `stopPosition`. The opponent stops when `nextPlayer + this.transform.position.x < stopPosition`. The runner starts sliding below `stopPosition * 2.5`. The referee is distracted while a non-sliding runner is below `stopPosition * 0.75f` and above `stopPosition * -0.25f`. The runner kill check is below `stopPosition * 1.5f` and above `-stopPosition * 0.5f`. These pairs only form non-empty intervals when `stopPosition` is positive. With -2.5, the upper bound of each pair falls below its lower bound, so the checks could never pass. So the premise in the comments is wrong, not the code.

I am keeping the code as it is and correcting only the documentation. The field comment becomes "about 2.5 when player death zone is at -3". Every worked example is recomputed from the expressions in place. Slide onset is 6.25. The distraction window is -0.625 to 1.875. The kill range is -1.25 to 3.75, and the comment still notes it is wider than the bite range. The lane example becomes 5 + (-2.6) = 2.4, which lies 0.1 below 2.5 and matches the "pushes the lane back 0.1" wording. Flipping the inequalities to fit the old comments would change gameplay for no reason. The positive reading is the only one under which these checks can ever pass.

Since nothing executable changes, there is no new behaviour to test. It is still worth checking that the serialized `stopPosition` in the scenes or prefabs is actually positive. If any instance stores a negative value, those checks can never pass, and that needs fixing separately. A quick play check should confirm a runner is killed between -1.25 and 3.75 when the value is 2.5.